Product names that contain an apostrophe, such as "Anton's 辣酱" in order 10253, break the click handlers on the tree view nodes. The handler text is built as alert('…') around the raw name, so the quote ends the JavaScript string early and the script is broken. Names need to be encoded so the alert shows them correctly, both in the server-rendered tree and in the XML the node loader returns.

Two places build the same handler text. One is the server-side code that fills the SkyTreeNode for each product and sets node3.OnClick. The other is the XML writer behind TreeViewNodeXml.aspx, which writes an OnClick element. Both join "alert('" + name + "')" with no escaping. Any apostrophe or newline in a name gives broken script. The fix is to pass the name through HttpUtility.JavaScriptStringEncode in both places. It turns the apostrophe into \u0027 and handles the other characters too. A hand-written Replace of "'" would miss those, so I use the library call. The Text value stays raw, because only the script text needs encoding.

The tests need new expectations. The XML endpoint for KeyType=orderdetails&KeyValue=10253 returns two OnClick values in order: alert('Anton\u0027s 辣酱'), then alert('蕃茄酱'). In the rendered tree, order 10253 also gains the line "Anton's 辣酱" before 蕃茄酱. That moves the node-count label from 18 to 19. Probably the data for 10253 now includes this product to exercise the case.